In the project explorer, when a component or position is renamed, its tree node keeps showing the old name. This happens with an in-place edit, with a rename made elsewhere, and with freshly pasted copies. The node's Text does read through to the element's current text, but nothing tells the UI that it has changed, so the display goes stale until the node is rebuilt. Nodes should update as soon as their element's text changes.

The node view model stores an Element and a Text property. For components and positions, Text returns the element's current text. For the Positions and Project nodes it returns the caption given when the node is created. PropertyChanged for Text is raised only when Element itself is swapped. Changing the text on the same element therefore never notifies the binding, which is why renamed nodes look stale. This will matter more once the explorer writes edit-box text back to the element with UpdateSource on Enter or on losing focus.

The fix I want is for the node to listen to the element. Elements that are StructureElement expose TextEvent.TextChanged, so the node subscribes to it and raises PropertyChanged for Text. The subscription has to follow the element. It is attached in the constructor, and whenever Element is set to a different instance the handler is removed from the old element and added to the new one, before the field is updated. A small helper that takes the old and new element handles both places. Null and non-structure elements such as the project header are ignored, which fits because those nodes show a fixed caption anyway. I also want to update the Text doc comment to say it is raised on TextChanged.

One trade-off is that the element now holds a reference to the node. Nothing here unsubscribes on disposal, and I should check whether removed nodes can be kept alive longer than before.

For testing, I can extend the paste test. After pasting numbered copies, I set the text of one pasted element and assert that the matching item under PositionsNode raises PropertyChanged with "Text".